In edit mode, a user cannot drag a gauge panel to move it, or drag its resize box to scale it. Touch input needs to reach the panel's layout so that the gauge follows the finger as the drag goes on and a dashboard can be rearranged by hand.

The touch motion handler already has private HandleMoveMotion and HandleResizeMotion helpers that take deltas and an orientation flag. It also keeps startX and startY. It has no entry point that turns a stream of Down and Move events into calls to those helpers. The gauge side builds the handler from the view and a gesture recognizer manager. I am changing it to pass the panel layout location and the dashboard preferences instead, and to forward IHandleTouchMotion.DoTouchMotion only when IsEditModeEnabled is set. The gauge also passes in whether the point is inside ResizeRect.

In the handler I add a small state machine. On Down it records whether the drag began in the resize box. Later Moves keep that mode even if the finger leaves the box. Each Move passes the delta since the last event to the matching helper. Landscape is decided by whether HorizontalDimension is greater than VerticalDimension. On every event, including Down, startX and startY update, so the first Move never jumps. One edge case needs a look: a Move that arrives with no Down first uses stale start values. Tests should check that a move delta is incremental, that the resize mode stays fixed for the whole drag, and that nothing happens outside edit mode.